The risk dashboard's view-model needs to keep working now that the asset-type enum names option positions `AssetType.Option`. It still compares positions against the old plural member. Because of that, it no longer builds. The dashboard has to keep splitting unrealized P&L into futures and options parts. It also has to show option positions by their strategy name, and it has to load each strategy's legs with live prices. Behaviour should match what users see today.

RiskDashboardViewModel checks `AssetType.Options` in four places. It uses it to sum `OptionsUnrealizedPnL`, and to collect leg symbols from `SavedStrategy` for live price lookup. It also uses it to pick `StrategyName` over `Symbol` as the row name, and to decide whether to expand strategy legs into the position detail rows. The enum member is now named `Option` in the singular, so every one of these references fails to compile. The fix is to point each comparison at `AssetType.Option` and leave the logic alone. Other view-models are being brought in line with renamed enum members in the same way, for example the EventRadar status values. So I rename the references and do not add an alias. Keeping an obsolete `Options` member would leave two names for one value. It would also hide any site that got missed.

Edge cases don't change. Futures positions still go through the `AssetType.Futures` branch. Option positions without a `SavedStrategy` are still skipped for legs. `UnrealizedPnL` stays the sum of the futures and options parts. I should search the rest of the project for any leftover `AssetType.Options`, including XAML converters or string-based comparisons, which the compiler won't catch. Stored values are worth a look too, if the enum is persisted by name. A test should check that a position with `AssetType.Option` is counted in `OptionsUnrealizedPnL`, gets the strategy name as its row name, and has its legs expanded.